When dealer journals are matched to bank statement lines, two journals with the same payment date and the same amount both get linked to the same bank line. The second journal should pick a different matching line, or none if every match is taken. Without that, the mapping double-counts one deposit and leaves the other deposit unreconciled.

When a dealer journal has no BankStatementID, the code looks for bank statement lines whose TransactionDate equals PaymentDate.Date and whose Debit equals the journal's Credit. It takes the first one. Nothing records that the line is now used, so the next journal with the same date and amount runs the same query and gets the same ID. The BankStatement rows already have a Mapped flag, so I can filter on Mapped == false in both the Any check and the Where/First query. Once a line is chosen, I set Mapped = 1 for it with a direct ExecuteCommand. I use that rather than changing a tracked entity, so the next lookup in the same loop sees the flag straight away without waiting on SubmitChanges.

Edge cases come out as follows. Once every matching line is mapped, ID stays 0 as it does today. A journal that already has a BankStatementID is not touched. I still need to check whether anything resets Mapped or relies on it, for example an unmap or delete path. I also need to check whether First is stable enough without an ordering. A test should insert two equal bank lines and two equal journals, then assert that the journals get distinct IDs and that both lines end up Mapped. A third journal with the same date and amount should get 0.